In the Rechnungskonzept window, when "Spiro inkl. Formteile (Stk)" is switched on and the concept is calculated, a spiro pipe with article number 5112, unit Lfm and a pipe-length value set, should appear only once: in the pipe-length rows. It must not also be counted again as a piece part. Counting it twice would inflate the invoice concept. We want this pinned down by an automated UI test.

The test class already builds orders with fixed IDs (91931–91935), opens the main window through Hauptfenster, drives the Rechnungskonzept form through Bediene, and cleans up every ID in Dispose. I add a new scenario on order 91936. It creates one article through the Artikel helper and then rewrites that row to artikelNr '5112', typ '0', einheit 'Lfm', lfmRohr 6. That gives a pipe that could be picked up both by the pipe-length grouping and by the fittings-as-pieces logic once check_SpiroInklForm_Stk is ticked. After button_berechnen I collect the trimmed txt_artikelNr of every row from Zeilen. I assert that "5112" occurs exactly once with Assert.Single, so a dropped row fails and a duplicated row fails too.

Because the new ID writes rows into KonzeptBasis, Rechnungskonzept and the other tables, it has to join the ID list in Dispose, or leftovers will leak into later runs. I also call OeffneRechnungskonzept with "F-91936"/"A-91936", as the other tests probably do, to check that the saved concept opens again. Whether the production calculation already excludes 5112 from the piece count still needs a look. If the test shows a duplicate, I fix the calculation, not the test.